In HomeMimiController, the two loops that load uploaded Mimi items into a container (one for items newer than the current top item, one for items older than the bottom item) use a loop counter named "indext". The name looks like a typo and makes the code harder to read and search. The loop counter should have a clear, conventional name. Behaviour must not change.

Both blocks do the same thing. They fetch a DataTable from DBHelper.Instance.GetUploadMimi using a time window: the newest block gets items newer than the first MimiItem's CreateTime, and the older block gets items older than the last item's CreateTime. They then walk the rows with a while loop over `indext` up to `dCount` (uptable.Rows.Count) and call CreateUploadItemToList for each row. The first block inserts at position 0, and the second inserts at the container's current MimiItem.Count. The only problem is the name `indext`, which reads like a misspelling of "index". I'll rename it to `index` in both places. That means the declaration, the loop condition, the row access and the increment.

I'm keeping the rename narrow. I won't turn the loops into for loops or pull the duplicated blocks into a helper, so the work stays a pure rename with nothing to re-verify. Nothing else in the method should be called `index` in these scopes, but I'll make sure the new name doesn't shadow or clash with an existing local or field in the enclosing method. Since the rename is purely lexical, a test only needs to confirm that both loads still add the same items in the same positions. A successful compile is the main check.